When this view's handler throws, the error is logged and then sent under the old `ModalDialog`/`ShowError` messenger pair. The rest of the configuration code now reports failures as `Configuration`/`ErrorMessage`. This view's failures should reach the user through that same error path, like its sibling views.

Today the catch block logs with `XPConfigLog.Main.ERROR(e)`. It then sends a new `Exception` carrying `e.GetDetailedMessage(XPConfigLog.Main)`, with `Source` set to `nameof(MessengerToken.ModalDialog)`, on `MessengerToken.ShowError`. The sibling view code and `CtrlInfoViewModel` are moving to `Source` from `MessengerToken.Configuration` and the `MessengerToken.ErrorMessage` token. The probable cause is that the display side now listens for `ErrorMessage` and the old members are being retired. If so, this view would either fail to compile or send errors nobody receives.

I keep the logging call and the detailed message unchanged and swap only the `Source` name and the token, matching the other views character for character. One shared receiver can then handle every configuration error. I am not adding a compatibility alias for the old tokens, because that would leave two paths. The `CALBEREL.XPhone.Common.Logging` using goes away. I still need to confirm that `GetDetailedMessage` and `XPConfigLog` resolve without it.

A test should raise an exception inside this handler and check two things. First, exactly one `Exception` arrives on `ErrorMessage` with `Source` equal to "Configuration". Second, its message is the detailed text.